In an imported list file, "AddFolder=" lines add nothing: the folder after the prefix is never picked up. Any extra arguments given after "<<" also keep a stray "<". Folder entries should add their files, and the arguments should arrive exactly as written.

In the "AddFolder=" branch, the code searches for a second "AddFolder=" starting at index 1. A normal line has no second one, so the search returns -1 and pt is never set. If a match were found, pt would be a slice starting at character 1, which is meaningless anyway. The "<<" handling has its own bug: ExtraArgs starts at p + 1, so it keeps the second "<" of the separator.

The fix is to take the folder as the text after the ten-character prefix. It ends at "<<" when that is present, otherwise it runs to the end of the line. Because the line starts with the prefix, "<<" can never be at 0 here, so testing n > 0 is enough. ExtraArgs needs to skip both separator characters. The existing later block still leaves pt alone for AddFolder and quoted lines. I should check that relative folders like "more" resolve against the list's directory, as relative files probably already do. The test should use a list with "sub/b.xlsx<<\"x y\"" and "AddFolder=more<<-q". It should check that d.xlsx is listed and that the Code column holds "", "x y" and "-q".